The app no longer builds. The startup check and the activation form refer to licence states and a constructor argument by names that the licensing library and the form don't define. The startup gate and the form should use the library's actual names again, without changing behaviour.

At startup, `Program` creates `Licencia`, calls `Validar()`, and opens `ActivacionForm` when the state is not `Valid` or `Trial`. But `LicenseState` in `Valsarix.Licensing` declares `Valida`, `Trial`, `Expirada`, `MaquinaNoCoincide`, `FirmaInvalida` and `Ausente`. There is no `Valid` member, so the pattern does not compile. The call also passes the named argument `obligatoria:`, and the form's constructor probably calls that parameter `bloqueante`, which needs a quick check. The form itself has the same mismatch: it uses `LicenseState.Active` for the green status colour and for the success check after `Activar`.

The fix is to rename these references, not to add aliases to the enum. The library's Spanish names are what the new `LicenciaTests` assert against, so a second spelling would only cause confusion. The gate's meaning stays the same: only `Valida` and `Trial` let startup continue, and a cancelled dialog still returns. I will also update the comments so they match. The enum declaration is moving out of the file that holds `LicenseResult`. I need to confirm it still exists exactly once in the namespace. The tests should pin down the state each scenario reports, especially `Valida` after a successful activation.